When a UDP message from the Dalmezo device carries Chinese (double-byte) text, parsing goes wrong. Once one gathered field contains wide characters, every later field in the same message is cut short. Splitting a received message at its declared total length also goes wrong, because the message is measured in characters rather than bytes. Wide-character fields need to be handled correctly so that parsed values and message boundaries match what the device sends.

In the gather-field loops, for both the Gather_S path and the one before it, each item works out `w` as the byte count minus the character count, which is the number of wide characters. It then does `len -= w` before taking `zi.Substring(0, len)`. The existing comment already admits the problem: `len` is shared across iterations and never restored, so one Chinese item permanently shrinks the width of every item after it. The smallest fix is to add `w` back after the substring in both loops. That way each item keeps its own adjustment and later items start from the full field width. I prefer that to introducing a per-item local because it is the narrowest change that keeps the surrounding logic as it is. I also update the comment to describe the new behaviour.

The framing code has a related bug. It compares `allLen`, which is a byte length from the header, against `receivemsg.Length` and cuts with `Substring(allLen)`. That mixes bytes with characters. I encode the message once with `Encoding.Default`, use the byte count as `ilen`, and decode both the current message and the leftover from byte ranges. One edge case is a boundary that falls in the middle of a double-byte character, which would produce a bad decode. Tests should check three things: two consecutive wide-character items each get the correct width, a message containing Chinese splits at the correct byte offset, and an ASCII-only message behaves the same as before.